When the TEDS data sheet is read back from a sensor, the two reads that select the prototype never check whether the device answered. A lost answer is silently treated as data, so the read can report success with a wrong or default prototype. A transfer whose answer is lost should be reported as failed, the same way a failed write already is.

Right now the reading code sends the TEDS query at address 1000, and then a second query at 1030, or at 1032 when the first word is F0E3F0E0. It assigns each SendCommand result to isOk and then ignores it. It goes straight on to convert Protocol.Payload through DeviceMessageToRaw and compare against the known patterns. If a telegram goes unanswered, the payload is whatever is left over, the comparison probably matches nothing, and the code quietly falls back to prototype 1. The caller never learns that anything went wrong. The comment even says neither result is checked.

I want each failed send to count as a transfer error. I'll call SetProgressError with Protocol.ErrorCode, which is how the write path reports a lost telegram. That way the overall result turns false through the usual progress mechanism. I'm not adding early returns, because the existing flow relies on the progress state for the result. The comment needs updating to match. The test for lost write telegrams can be generalized to take the job name and the telegram prefix. A ReadTedsParameterFromDevice case where the "TEDS? 1,1000," answer is lost should then assert false.